The camera controller class UEGameCamCtrl is hard to read and maintain because most of its local variables have meaningless names such as num, num2, num3, flag, a, a2, a3, lhs, obj and sKILL_BUFF. Anyone tuning camera easing, distance collision, follow behaviour or the buff-driven limits has to trace each value by hand to learn what it means. The locals in these methods should get names that say what each one holds. Camera behaviour must stay exactly the same. This is a readability cleanup only, with no change to any logic, constant or public surface.

The controller's update methods all work on short-lived locals with placeholder names. In UpdateCameraOrientation, num is the frame time in seconds (deltime times 0.001). num2 and num3 are the clipped pitch difference and the per-frame pitch step, and num4 and num5 are the same two values for yaw. UpdateCameraOffset reuses num and num2 for seconds and the distance step, and it calls the trace fraction num3 and the trace result flag. The view-position follow code uses num2 for the follow speed, num3 for the 5-unit snap limit, a for the vector to the player and num4 for the step. None of these names says what the value is, so the existing comments (for example the one explaining that the trace returns the free fraction) end up doing the work a name should do.

The fix is purely a rename, method by method. Each local gets a name that says what it holds. The seconds value becomes deltaSeconds everywhere it appears. The diffs and steps become pitchDiff, pitchStep, yawDiff and yawStep. The trace outputs become isBlocked and freeFraction, and the follow values become followSpeed, maxFollowDistance, toPlayer, distance and followStep. In the lock-face branch, lhs and a2 are the 3D and the flattened vectors to the look position, so they become toLook and toLookFlat, and a becomes lookPos. The various a or a3 direction vectors become faceDir or dirToTarget, and obj becomes target. The speed helpers get speedRate, diffRate, distanceRate and speed. GetRealMaxDistance's num is really a scale, so it becomes scale. In the drag handler, num and num2 become dragX and dragY, and flag becomes isDragEnd.

I am leaving fields, method names and parameters alone, even the oddly spelled mIsManualTruning and GetDegreePixcelRatioWidth. Those are reachable from elsewhere, and renaming them widens the change beyond one file. I am also not restructuring anything. The duplicated buff loop in the drag handler and in the buff check could be shared, but that is a logic change, and it does not belong in a rename.

One subtle case needs care. In the buff check, the loop variable is declared outside the loop and is read after it. The comment relies on it still holding the last buff looked at, which is the camera buff when the loop broke early. Renaming it to buff must keep the declaration outside the loop, and I need to update the comment's wording to the new name. The drag handler declares its own buff inside its loop, in a separate method, so there is no clash. I also have to make sure that no new name collides with an existing field or another local in the same scope. distance in the follow method and speed in the speed helpers need a check, and GetMovePitchDest already has a ref parameter named distance, but that is a different method.

Nothing else should need to change. Every local is private to its method, so callers and other files are unaffected. The comments that mention the old names, such as the sKILL_BUFF one, get their wording adjusted. Numeric comments such as the 45° gives 30°/s example stay valid.

For testing, the key point is equivalence. The code must still compile, and the camera must behave the same as before: pitch and yaw easing toward their destinations, distance easing and collision clamping, view-position snapping beyond 5 units, and pitch clamping under a camera buff during both auto update and drag. A quick play session covering moving, dragging, a wall collision and a cam-modifying buff should confirm that nothing has shifted.